When initialization walks an object's class hierarchy, public properties and fields inherited from base classes are visited again at every derived level, so the same member can be handed to TryInit more than once. Each public member should be processed exactly once.

The loop starts at obj.GetType() and climbs through BaseType until it reaches a type whose assembly is objAsm. At each level it calls GetProperties and GetFields with Instance and Public flags. Without DeclaredOnly, reflection returns inherited public members as well, so a property declared on a base class turns up again at every subclass level. Each hit probably reads the value and passes it to TryInit, as the field loop visibly does. A three-level hierarchy can therefore initialize the same nested object up to three times. Adding DeclaredOnly to both calls fits the loop, which already visits each level itself. Collecting names in a set to skip repeats would work, but it is more code for no gain.

One side effect needs a check. Public members declared on the type where the walk stops were previously reached through subclasses, for example Element's public members via Lamp. Now they are skipped. That is probably intended, since the loop stops there on purpose, but I should confirm nothing relied on it. A test should build a subclass two levels below a type from objAsm, hold an object that counts its init calls, and assert exactly one call per member. It should also assert that members of the objAsm base type are not visited.